When setting up a new database in the configuration wizard, a failure partway through creation can leave the half-built database on the server. The user then sees the error but is stuck with an orphan database, and retrying with the same name can trip over it. A failed creation should drop the database it just made, and the wizard should stay on the licence step so the user can try again cleanly.

Right now the catch block in the creation step shows the error and then rolls back only when EXISTINGDB is "FALSE", closing con if it is not null. That condition describes what the user chose, not what actually happened. So the rollback probably does not run in every case where we really created a database, and it can run when nothing was created. I would rather key the cleanup on whether the database was actually created, using the DatabaseCreated flag. When it is "YES", I close con and call RollBack. I am dropping the null check because a created database implies con was opened, though that still needs a look. I then reset DatabaseCreated and ScriptRun to "NO" so a retry from the same screen starts fresh instead of thinking the earlier steps already ran.

The test needs a failure that comes after the database exists. Moving the ElleDex.sql script out of the Database folder under the startup path does that. It goes back in a finally block, together with the static BusinessLayer server, database, user and password settings, so other tests are not affected. The test then checks that sysdatabases in master has no Elledex_Failed entry and that the selected tab is still tab_Licence.